The device progress bar control ignores its own Maximum, Minimum and Value. Any assignment resets the visible bar to 0 of 100, so a caller who sets Value never sees progress drawn. The bar should show the Value it is given, within its Maximum and Minimum.

Today every setter of YapProgressBarAndLabelUC goes through forClear. That method writes fixed numbers into the inner progressBarProcess: Maximum 100, Minimum 0, Value 0. The control's m_Maximum, m_Minimum and m_Value are stored but never reach the visible bar. The fix is for forClear to push those three fields into progressBarProcess, keeping the existing order of Maximum first, then Minimum, then Value. m_Maximum also has to default to 100 instead of 0. Otherwise a fresh control would clamp the bar to an empty range the first time the label is set.

The driver's UstawPasek writes the percentage straight into progressBarProcess after setting the text. Its comment claims the control zeroes the bar. I'll correct it to say LabelInfo applies the control's Value, which is always 0 of 0..100 here, so writing the percentage afterward still matters.

A test should set Maximum to 200 and Value to 50 on a new control. It should then assert that the inner ProgressBar reports exactly 200 and 50.